When an odd-numbered stage of the puzzle mini-game begins, its first piece should appear exactly where the previous stage's first piece sits on screen. Today it often shows up slightly out of place, which breaks the linked-chain effect. The test should guard this alignment.

Right now, when lastRoot is odd, PuzzleEX takes the position of roots[lastRoot-1].childs[0] and centres it using half of texObjs[0]'s width and height. It then subtracts the new node's own off and half its tex[0] size. That is lopsided. The new node is centred with its own offset and texture, but the previous node is centred with a shared texture and no offset. Whenever the previous piece has a nonzero off, or a texture sized differently from texObjs[0], the new piece lands off by that difference. The fix is to centre the previous node the same way as the new one, using prev.off plus half of prev.tex[0]. I am not switching both sides to texObjs[0], because each node already carries its own offset and texture.

In the test loop I solve each stage and record the drawn Rect of its first piece. After the wait I assert that piece equals the drawn Rect of the next stage's first piece, but only when stage % 2 == 0. That covers the odd roots that get linked. Piece names come from (stage*2+1) and (stage*2+3) formatted as "00". The existing checks on texObjs1 and box counts stay as they are.